Some scenario tests in the common-items phone suites should no longer run from their current classes. In the favorites tests these are the flow that uploads an offline favorite, applies one and deletes the other, and the flow that imports a published preset. In the diagnostics tests they are the tabs-and-event-details walkthrough and the report-with-photo submission. Take these four out and leave the remaining sharing and report tests as they are, so each class keeps a smaller, focused set of scenarios and the suites still build.

Today FavoritesTests holds, among other things, two long end-to-end cases. One logs in as mine@example.com, seeds an online and an offline favorite, opens MyConfigurationsPage, waits for both to reach the back end, applies "Online door" and checks Local.Applied and Behavior.AfterApplying, then deletes "Offline door". The other publishes a preset as CommonItemsPhone.PresetAuthor through Favorites.CreateNewPreset and imports it as another user. DiagnosticsTests has a similar pair: a walk through the DiagnosticsPage tabs into an event's details, and a report that is sent with a photo and checked for a 1440 by 1080 size.

I am dropping exactly those four [Fact] methods. The sharing tests in FavoritesTests and the shared helpers in DiagnosticsTests (Photo, FillSensorInfoAndMessage and the report-form steps) stay. I am deleting whole methods rather than skipping them. A Skip reason would keep them compiling against helpers that may be reworked. Deleting them also leaves no dead scenarios behind. The other changed files are probably part of the same cleanup, but I still need to confirm whether these scenarios are covered somewhere else.

The main follow-up is anything that only these tests used. In FavoritesTests that could include Saved, Choose, OnTheBackEnd and More. On CommonItemsPhone it could include PresetAuthor, Favorites.CreateNewPreset, Local.Kept, Local.Applied and Behavior.AfterApplying. In DiagnosticsTests the SKBitmap and FileImageSource usages and phone.Reports.Sent may go unused, and AddPhoto may lose its last caller. I will check each of these and remove or keep it based on its remaining references. No new assertions are needed. What matters is that the test project still compiles and that the remaining sharing and report tests run unchanged.